Call sites throughout the client reach the current player's data (owned items, outfit configs, current config, user ID, profile loading) through a bare `User` reference. This one file's login and avatar-save flow does it too. We want every access to player data in this file to go through the central `Services` container, the same way `LifeClient` and other services are already reached. That way user state comes from one place and can be swapped or initialised consistently across the codebase. Behaviour must stay exactly the same.

Right now this file's post-login task list calls `User.GetOwnedItemListAsync()` and `User.LoadRootOutfitConfigsAsync()` next to `LoadProfile()` and `LifeClient.UpdateSfsLoginTokenAsync()`. Afterwards it takes `User.Configs.First()`, applies it with `User.UpdateCurrentConfig` when valid, and feeds profile data into `User.LoadProfile`. The save path builds a `RootConfig` and an `OutfitConfig` using ids from `User.CurrentConfig`, and the inventory payload carries `User.UserID`. All of these go through the bare `User` name. The plan is to route user access through `Services`, so every one of them becomes `Services.User.…` with the same member names and arguments.

I am doing this by qualifying each access point rather than adding a local alias or a cached field. A cached reference would capture whatever instance exists at that moment, and that risks holding a stale user object if the service is replaced. Reading `Services.User` at each use always resolves the current one. In this namespace `Services` is probably reachable unqualified, so the short form should compile here. Some files outside it, such as the dance item picker, need the fully qualified `GARRAREX.Services.User` instead. The same rewrite has to happen in the avatar/shop components, the item picker UI, the reward panel and the preregister session data. That probably covers the whole project, and I still need to search for any remaining bare `User.` uses so the old access can eventually go away.

There are no new edge cases. `Configs.First()` still throws on an empty list, and the progress counting still covers all four tasks. Tests should pin down that login completion still applies the first config when it is valid and that the save payloads still carry the current root id, outfit id and user id taken from `Services.User`.